Some tests exercise code that opens modal windows, for example ConfigManager showing a message box when its settings file can't be written. Those tests hang waiting for someone to click. Tests need to run such code unattended, answer each window, and check which windows appeared.

Code such as ConfigManager calls MessageBox.Show when saving fails. Under the test runner nothing closes that box, so the call never returns. I want a shared helper in the tests class that takes a DialogResult and an action. A Windows Forms Timer fits here. Its Tick runs on the caller's message loop, which keeps pumping while a modal window is open. So every 50 ms I can walk Application.OpenForms, pick the forms whose Modal is true, record their Text, and close each one by setting its DialogResult. The helper returns the recorded titles so a test can assert that something was shown.

I copy OpenForms into an ArrayList before looping, because closing a form changes that collection. This probably catches message boxes only where they are real forms listed in OpenForms, so a test that expects one should assert the list is not empty. A form owned by another thread gets an "other thread: " prefix rather than being silently mixed in.